When a territory inherits some flags from its parent, validation keeps its stored Flags by a fixed 16-bit mask instead of by the flags that actually exist. Undefined bits from saved data survive, and any defined flag outside that range is lost. Following territories should keep exactly the defined flags.

In the validation step, if ParentId is 0 I already reset FollowFlags and Follow. Then, when FollowFlags is None, Flags goes through CleanFlags. Otherwise it is masked with 0xFFFF. That hard-coded mask ties the following case to a bit width instead of to the TerritoryFlags enum. Stray or corrupt bits in the low 16 pass straight through, and if the enum has or gains members above bit 15, those are silently cleared only for territories that follow a parent. The two branches then disagree about which flags are valid.

I want to keep the behaviour the comment describes: no dependency cleanup while following, because the parent still supplies the followed bits. So I don't route this branch through CleanFlags. I only swap the literal for KnownFlags, the set of defined flags. I need to check that KnownFlags includes every TerritoryFlags member. A test should give a following territory an undefined bit plus valid flags and confirm only the undefined bit is dropped and no dependency cleanup happens. It should also check that a non-following territory still goes through CleanFlags.